The call totals report no longer builds. The filter query builder now lives under BrasaDex.Query rather than in its own namespace, and the helper namespaces this query imports have moved, so the query must compile against the new layout.

The report also fails at runtime for any data with a direction value. The direction column arrives in the same paired form as the three call-scope columns, but it is read as a plain number. Direction should come out as the first value of that pair, just as the call-scope counts do.

Today CallTotalsQuery imports a FilterQueryBuilder namespace and calls FilterQueryBuilder.FilterQueryBuilder.GetFilterQuery(_reportSpec, true) when WHERE_STRING is set. The builder is now a class inside BrasaDex.Query, so that namespace no longer resolves. I'll drop the old import, add a static using for BrasaDex.Query.FilterQueryBuilder, and call FilterQueryBuilder.GetFilterQuery directly. Because the query is already in BrasaDex.Query, the short class name resolves either way. BrasaDex.Extensions and BrasaDex.Providers are also going away as imports here. Other query files are likewise pulling in MelbeRa and dropping BrasaDex.Extensions, so I'll add MelbeRa. I still need to check that every helper this file uses really resolves from there.

The runtime fault is in the loop that fills each row. Columns 0 to 2 of data are unboxed as Tuple<int, int> and their Item1 is taken. Column 3, direction, is cast straight to long. If that cell holds a boxed tuple like its neighbours, which is probably the case, the direct cast throws InvalidCastException whenever the value is non-null. The fix is to read it exactly like the call-scope columns and keep the null check. I won't change how the data array is produced, because the other three columns already depend on this tuple shape.

While I'm in the file, I'll gather the row keys ExecuteInternal writes, the date and month format strings, and the kendo template fragments into private constants. Repeated string literals drift apart easily, and named values give the totals code one place to change. Constructor logic and the filter-wrapping steps (ReplaceFilterListWithAQueryableFieldName, WrapBadOpsWithAQueryableOp) stay as they are.

A test should build CallTotalsQuery with a non-empty WHERE_STRING and confirm that filters are produced and then wrapped. It should also feed a data array whose column 3 holds a Tuple<int, int>, check that the row's direction equals Item1, and check that a null in that column leaves direction at its default without throwing.